The I2C EEPROM (24xx) commands no longer fit the reorganised programmer hardware layer. They still call the old SDA/SCL line helpers, the old read-back helper and the old microsecond delay, so they are out of step with the shared line, read and delay routines the rest of the programmer now uses. The module should use those shared routines and drive exactly the same I2C waveforms as today. That means the same start and stop conditions, control bytes, address and data bytes, ACK handling, I2CAT quirks and write-cycle delays. Reading, writing and page-writing EEPROMs must keep working.

This module bit-bangs I2C by hand. StartBit, StopBit, the 1010 device-type sequence, SendACKBit, ReceiveACKBit, WriteBit, ReadBit and ControlByte are all built from four line calls: SDA_High, SDA_Low, SCL_High and SCL_Low. The byte-write, page-write and read routines repeat that pattern for every bit. Bits are sampled with Data_Out while SCL is high. After each write, the routines wait for the write cycle with マイクロ秒(WMSec). Everything else in the module goes through these helpers: ACK detection, the per-bit loops over AddressH, AddressL, Data and I2C_WriteBuff, and the I2CAT extra clock and post-stop SDA low.

The programmer's hardware layer is being reorganised. The FTDI D2XX access now has its own module. Shared state such as the EEPROM parameters and the current directory is being given clearer homes. As I understand it, the common pin primitives are now Data_High, Data_Low, Clock_High and Clock_Low, with Data_Input for reading the line back and us for the delay. So this module should call those. Adding thin wrapper subs with the old SDA/SCL names would also build, but then every pin operation would have two names, and the programmer families would drift apart. The old name Data_Out is also misleading, because it reads the input line. Renaming the call sites is the straightforward choice.

This is a mechanical rename, so the main risk is changing the waveform by accident. Every call has to stay in the same order, with the same count and the same polarity. Each bit must still be set on data while the clock is low, then get exactly one clock pulse. The StopBit order of data low, clock high, data high must stay exactly as it is, because swapping it would turn the stop into a data change. ReceiveACKBit must still return False when the input reads high during the ninth clock, and it must bring the clock low on both paths. The bit-extraction expression with i And &H7, the ACK after every byte except the last in the block read, and both I2CAT branches all stay untouched. The comment in ReceiveACKBit that names the read helper gets updated so it does not point to a name that is gone.

The delay needs extra care. The comment says the value passed is EE_WriteCycleTime times 1000, so 5 gives 5000. That only holds if us takes microseconds the same way マイクロ秒 did. I still need to check its signature and units. If it took milliseconds, or capped the value, every write would wait far too long or far too short, and page writes could fail without any error. The write routines report success from ACKs alone.

Other modules that still call the SDA/SCL or Data_Out names need a look, as do the other programmer families. The EEPROM parameters are now declared in a shared module. The Device.* references here probably still resolve, but that is worth confirming when I build. The two-argument ControlByte and the Info/UpdateInfo messages are unaffected.

For testing, the best check is to record the sequence of line operations for each entry point and compare it against a recording from the current code. The entry points are the start and stop conditions, ControlByte for both "W" and "R", a single-byte write with and without a high address byte, a page write, a random read and a block read. A fake input that reads high on the ACK clock should make ReceiveACKBit return False. I2CAT devices should show the extra clock before the stop and data low after it. The write-cycle delay should receive 5000 when EE_WriteCycleTime is 5.